The grant-line adjustment produces garbage when the observed points form a closed loop. The first and last points coincide, so the scale comes out as infinity or NaN and every adjusted point is invalid. For a closed loop it should report that there is no result.

The grant-line rule measures the vector firstToLast from the first observed point to the last. It also measures pobTopoc from points.First() to the point of closure. It takes the CCW angle between the two as _delta and their length ratio as _scale, then rotates and scales each point. When the traverse closes on itself, firstToLast has zero length. The angle is then meaningless and the division gives infinity or NaN, which the existing comment already admits. I will check firstToLast.IsZeroLength() before computing _delta and return null, the same "no answer" that callers of Adjust probably already handle. I prefer that to clamping the scale or falling back to an identity transform, because there is simply no line to turn and scale. The stale comment should be updated to point at the early return.

The test should build a loop that ends at its start, for example (0,0), (100,0), (100,100), (0,0). It should pass a nonzero closure and assert that the result is null rather than a list of NaN points.